The lobby server no longer builds against the reworked Halfling network library. It opens its nine lobby channels with a transmit mode value the library's TransmitMode no longer offers. The lobby channels (chat, player join, leave and rename, refresh, game start and end, open port, hosting started) must keep guaranteed delivery and the same channel numbers 0 to 8. Otherwise internet lobby clients and the server stop understanding each other.

Right now the server opens each lobby channel through messenger.Multicaster.OpenChannel with an ID from 0 to 8 and TransmitMode.Reliable. The network library is changing its TransmitMode set. Client code elsewhere is moving from Reliable to Garaunteed and from Unreliable to Untracked, and the new network tests also use an Ordered mode. So Reliable probably disappears, and this file stops compiling. The spelling of Garaunteed is odd, but it is the member name the library exposes, so I have to use it exactly.

The fix is a one-for-one swap to TransmitMode.Garaunteed on all nine channels. I keep the IDs unchanged because the comment says they are the wire identity of each message kind. The InternetLobbyManager on the client side opens the same IDs 0 to 8 with Garaunteed, so both ends agree. I don't pick Ordered instead. The client now uses Garaunteed, and a mismatch in mode between the ends would probably break the pairing or the delivery semantics. The forwarding choices described below the channel setup (gameStart, gameEnd and openPort left unforwarded) stay as they are.

The Multicaster I'm looking at shows an OpenChannel taking id, mode and priority. I still need to confirm that the two-argument call used here resolves to an overload in the new library, or a priority has to be passed too. The rest of the server project should also be checked for other uses of Reliable or Unreliable. A useful test connects a client to the lobby server and checks that a message on each of the nine channels arrives at the other end.